The main menu always switches the game to fullscreen when it starts, ignoring a player's saved windowed preference. The saved display mode should be honoured on menu start, so someone who chose windowed play stays windowed after restarting the game.

Right now MainMenuController.Start sets Screen.fullScreen to true unconditionally, so the isFullScreen value that GlobalSettingsClass loads from the save file is thrown away on every menu start. Pointing the menu at the settings object and applying settings.isFullScreen fixes the intent, but only if loading has finished first. GlobalSettingsClass loads in Start, and the order of Start calls between components is not guaranteed. So I move the load into Awake, which runs before any Start, and give MainMenuController a public settings reference rather than searching for the object at runtime.

Other code has to change too. This console harness builds MainMenuController without settings and sends only "Start". It needs the reference wired in and an "Awake" message sent before "Start". In the tests, the helper that "starts" settings should invoke Awake. The windowed-save test should now expect Screen.fullScreen to stay false after the menu starts, not true. Any scene that uses MainMenuController probably needs the field assigned too.